Several test classes each carry their own copy of the same setup and interaction code. Each one fakes downloaded books in the caches folder, reads the parental gate's spelled-out code and taps its digits, checks whether an object is shown, and starts a local HTTP server on a free port. The copies have drifted in small ways, such as file names, file contents, and tap paths with or without the gate prefix. A fix to one copy does not reach the others. I want one shared way to do each of these so the tests read alike and stay consistent, with the tests themselves checking the same things as now.

Right now this menu-options test class builds its own parental-gate tooling. It keeps a Words table from "zero" to "nine" and a Gate path of "ParentControl/AlertParentControl_main". Code() splits the gate's gkcode text on commas, trims each word and looks up its index. TapDigits then taps Gate + "/digit" + d for each digit. OwnedBooksDownloaded writes an empty x.unity3d into the plain, _sounds, _music and _atlas folders for Princess, Cinderella and Meadow. The other test classes carry the same ideas in their own forms. StarDust writes page.unity3d with content "x" and has a private Shown helper. The shop base writes content.unity3d, and its gate-passing code taps "digit" + n with no gate prefix. Standalone and the shop's verification server both probe for a free port with a TcpListener and spin up an HttpListener on a background thread.

The cause is simple. There is no shared home for these helpers, so every class that needs them copies and tweaks them. The tweaks are the risk. The shop's unprefixed digit tap only works if "digit0" resolves to the gate's button, and the differing dummy file names suggest nobody is sure what the app actually checks. AppTest is already the base of all of these classes, so the helpers belong there. I'll use Unpacked(params scenes), a ParentalGate path constant, GateCode(gate), TapGateDigits(gate, digits), Active(name), FreePort(), LoopbackServer(port, handler) and CopyAssets(dir, port). In this file I drop Words, Gate, Code and TapDigits and the System.IO import. MainGate, OpenGate and PassGate stay as thin wrappers over the shared pieces, because the tests read well with them.

I could keep Code() as a local wrapper around GateCode(ParentalGate). But the gate path is the parameter that varies, so passing it explicitly keeps the helpers usable for any gate, not just the main one. I would rather not have one more local name. For the file stubs, I need to confirm that the app decides a book is downloaded by the folders alone and not by a particular file name or non-empty content. If it only looks at folders, one shared layout is fine. If not, Unpacked has to write whatever the strictest existing copy wrote.

GateCode has to keep the current semantics exactly. It trims each word and returns -1 for a word it does not know, because the code-shape test asserts that no -1 appears and that the three digits differ. If the shared version threw or skipped unknown words, that assertion would lose its meaning. TapGateDigits must tap under the gate's path, as this class did. That changes the shop's unprefixed taps to prefixed ones, which I expect to be equivalent but should confirm.

Outside this file, StarDust switches Shown to Active and its manual folder creation to Unpacked("Princess"). It also loses its local digit words. The shop base drops Downloaded, SetCoins and Catalogue, so their callers must move to the shared versions. Its gate passing goes through TapGateDigits, and its server through FreePort and LoopbackServer. Standalone loses Words, Parts, the port probe and the manual copy, and keeps only its isDefault flip on top of CopyAssets. I still need to check the remaining callers in files I haven't opened.

No behaviour should change, so the existing tests are the check. The right-code test must still close the gate and open options. The wrong-first-digit test must still show "**" after two taps and clear to "" after the third while the gate stays open. It must also still yield a fresh three-digit code and close via ParentalGate + "/close". The StarDust read and shop purchase tests must still find their books downloaded.